When this cutscene event triggers a second time on the same actor, whether because the timeline is scrubbed back or the event is replayed, the "HOP/Diffuse" materials are not restored correctly at the end. The first originals get lost or the Trigger fails on a duplicate entry. Repeated triggers should leave End able to restore every material's true original shader.

Right now Trigger activates the actor and replaces primitiveShader with a fresh dictionary. It then walks every Renderer under the actor, and for each material whose shader is "HOP/Diffuse" it records the material-to-shader pair and swaps in the loaded Hop_Transparent shader. End then uses the dictionary to put the shaders back. Trigger can fire again before End has run. When that happens, the dictionary built by the first Trigger is thrown away, so End only knows about the materials the second pass found. Already-swapped materials no longer read "HOP/Diffuse", so the second pass probably skips them, and their real original shaders are forgotten.

I'll create the dictionary once, only when it is null, and keep it across triggers. I'll also write entries by index instead of calling Add, so a material seen twice doesn't throw on a duplicate key. A test should trigger twice, then end, and check that every material is back on "HOP/Diffuse". I still need to look at whether End clears the dictionary afterwards.